The parameter header service has misspelled and inconsistently cased names that make it harder to read and search. The type-parameter helper is spelled "Parmeter". The header cache argument is called "cash". A local collection is capitalized as if it were a type. A pattern variable carries an unclear name. A collected id list is named vaguely. The names should be spelled correctly and follow normal C# casing, to match the cleanup going on in the neighbouring Revit service classes. Behaviour must not change: the same headers should come out in the same order, and the same duplicate handling should apply.

The service builds a dictionary of parameter headers keyed by UniqueId. It adds the calculated headers first and then the list from GetTypeParmeterList. That helper walks every InsertableObject found by a FilteredElementCollector and produces built-in parameter headers marked as type-location. ParameterHeaders resolves the guids to elements and drops nulls. It keeps one element per category through DistinctByExt on the category id, then feeds the type and the instance into ExtractParamHeaders. That method checks the cache values before adding by key. GetName chooses between LabelUtils.GetLabelFor and the definition name, depending on whether the definition is an InternalDefinition with a valid BuiltInParameter. None of this logic is wrong for the purpose of this task. What needs fixing is the names: "Parmeter", "cash", a local "Instances" in PascalCase, a pattern variable "id_d", and "elIds".

I'm treating this strictly as renaming. GetTypeParmeterList becomes GetTypeParameterList, and its one call site in the constructor-style setup changes with it. It is a private method with no access modifier, so probably nothing outside the class calls it, but I'll search the solution to be sure. The cache argument becomes "cache", and both of its uses inside ExtractParamHeaders follow. "Instances" becomes "instances", and the DistinctByExt call that reads it follows. The pattern variable becomes "definition", and I drop the needless parentheses around p.Definition. "elIds" becomes "ids".

I could also fix the behaviours the comments describe. Only the first element of each category is sampled. Duplicate detection compares against values, yet Add still throws on a shared key. It is tempting to switch to a key check or TryAdd. I'm not doing that here, because it changes which header wins and whether an exception surfaces. That belongs in its own change with its own tests. This change has to be trivially reviewable as behaviour-preserving, in the same spirit as the sibling extractor and filter classes, where the edits are renames, the removal of temporaries assigned only to be returned or passed on, and the removal of an assert that can never fail.

There are a few edge cases to watch. "instances" must not collide with any existing field or local in that scope. "definition" must not shadow anything either. GetName already takes a parameter named "id", which is why the pattern variable had to be named something else. The new name avoids "id" and "p" as well. The rename of "ids" inside GetTypeParameterList sits next to the loop variable "id", and that is fine. Nothing reflects over these private names, as far as I know, but a quick search for the old spellings across the solution is cheap and worth doing.

There is no new behaviour to test, so the useful check is a regression one. For a fixed set of guids, ParameterHeaders should return the same headers in the same order as before. The initial dictionary should hold the calculated headers first and then the type headers. A case where two distinct headers share a UniqueId should still behave exactly as it did, so that nobody mistakes this cleanup for a fix.